A few names in the form code are misleading. Two box-group classes store their box count in fields called `j` and `k`, which read like loop variables. A per-index setter takes a parameter called `height` even though it sets any value. A byte array used as the version marker is named after an encoding instead of its purpose. In the main form, the drag-enter handler is spelled "Arrow" instead of "Allow", and the preview's top coordinate is held in a variable called `widthTmp`. I want these names to say what they hold, with no change in behaviour.

The numeric box group keeps the number of boxes in a protected field `j`. `SetValue(uint[])` loops up to `j`. `GetValue(int)` falls back to slot 0 when the index is outside 0..`j`-1, and `SetValue(uint, int)` returns early in that case. The colour box group keeps the same count in `k`. Both are set from `BoxCount` in the constructor. Nothing about `j` or `k` says "count", and in a class with loops over `i` they look like leftover indices. The per-index setter calls its argument `height` and writes it into `Value[i]` and the box text, but the class is generic, so the name is wrong for most uses. In `AnalysisVersion`, `Version_utf8` names the marker by an encoding, while the code only uses it as the pattern for `Exedit.SearchBM`, skipping past its length to reach the zero-terminated version text.

I will rename both count fields to `Count`, the setter parameter to `value`, and the array to `VersionMarker`. I am not replacing the fields with `Value.Length`. That would work for the numeric class, but the colour class has no matching array. A single field name shared by both classes keeps them consistent and leaves the logic alone. In the other form file, the handler becomes `AllowFormDragEnter`, with its subscription updated to match. `widthTmp` becomes `previewTop`, because it is the y coordinate used both for `Preview.Location` and for the client height.

Because the fields are protected, subclasses of either group may read `j` or `k` directly, for example in `GetColor` implementations or in text-change handlers. I need to search the whole project for those uses and update every one, or the build breaks. I also need to check that no subclass already declares a member or local named `Count`, which would shadow or clash with the new field. The slot-0 fallback in `GetValue` and the silent ignore in `SetValue` stay exactly as they are. I am only renaming the identifiers in those conditions, not changing the comparisons.

Nothing here should change behaviour, so the main checks are that the project compiles and that the designer or event wiring still finds the renamed drag handler. A small test worth keeping would build a numeric group with a known `BoxCount` and check three things: in-range indices round-trip through `SetValue` and `GetValue`, an index equal to the count reads slot 0, and a negative index on set leaves the stored values unchanged. Loading a file and confirming the version string is still found would cover the marker rename.